The QnA list script in the lobby copies strings into throwaway locals before using them: for the item title text and for the content and reply handed to the view. This adds clutter without purpose. The assignments should be direct, with the displayed text and passed values unchanged.

In LobbyQnAList, the item setup builds `temp` from `cont.title.Replace("%^", " ")` and then assigns it to the Text component. The click handler copies `contents[number].content` into `cstr`, then into `nstr`, then into `LobbyQnAView.contStr`, and it reuses the same pair for `reple` into `repStr`. Strings in C# are immutable and the copies go through no transformation, so the intermediates have no effect. The `%^` replacement on the title is the only real processing, and it has to stay. I'll assign straight from the expressions. The same cleanup applies in LobbyQnAWrite, LobbyChargeListDlg and LobbyLogin.

The one spot that needs care is in LobbyChargeListDlg, because there the copy feeds a lambda. There `saveGO` copies `temp` before the closure captures it. If `temp` is declared inside the loop body, the capture is per-iteration and equivalent to the copy. That still needs a look before I drop the copy. For a test, I'd check that the list title still shows spaces where `%^` was, and that the view gets the unchanged content and reply for the chosen index.